Datatype objects in the quality knowledge base compare as equal by ID, yet two equal datatypes can land in different buckets when used as dictionary keys or in hash sets. Make datatypes with the same ID hash identically, so hashed collections treat them as one key.

Right now Equals on this datatype class returns true when the other object is an IQKBDataType with the same ID, but GetHashCode is not overridden. The class therefore keeps reference-based hashing, and the existing comment even warns that hashed collections may treat equal datatypes as different keys. That breaks the Equals/GetHashCode contract, so lookups in a Dictionary or HashSet miss when a different instance with the same ID is used.

I'll override GetHashCode and derive it from ID alone, which matches exactly what Equals compares. Hashing more fields would let equal objects hash differently. ID could be null, so I read it once into a local and return 0 in that case instead of throwing. Two datatypes with null IDs already count as equal under Equals, so both hashing to 0 stays consistent. The comment in Equals needs updating to describe the new behaviour. A test should check that two distinct instances with the same ID give the same hash and collapse to one entry in a HashSet, and that a null ID hashes without an exception.